The fields of ChangeRequest have names like bpu, bpv, bpx and bqb, so the notice-raising loop and every TranslateChange override are hard to read. They should carry names that say what each one holds, so the change-notification path can be followed and maintained.

ChangeRequest keeps a rowset, an item, a source, a change type, the originating rowset and item, a field and a relation. These sit in eight internal fields whose names say nothing. The raising loop first skips a request that matches one already raised on the same rowset, item and type. It looks up the item's index and turns a notice for an item no longer in the list into a Reset. It then calls RaiseListChangedCore and passes the request through each EditLinks relation's TranslateChange. Reading any of this means going back to the doc comment to decode each letter.

I'll give each field the name of its constructor parameter: Rowset, Item, Source, Type, OriginRowset, OriginItem, Field, Relation. I'll update the doc comment to match. I'm renaming the fields in place instead of wrapping them in properties. They are internal and read directly, so this is only a rename, and the behaviour stays the same. Every reader has to follow, including this loop and the TranslateChange overrides. I still need to search for any other uses. Existing notification tests should pass unchanged. It is worth checking the duplicate skip and the Reset for a departed item.